The Word interop wrapper for Word's System object is itself named System. Inside the TorvoTor.PerfectIt.Interop.Word namespace, that name shadows the .NET System namespace, so code there has to write global::System to reach it. The wrapper should no longer hide the namespace, and the System properties should keep working as before.

Today the wrapper class for Word's System object is named System. Several wrappers expose a property `public System System` that late-binds "System" through InvokeMember and wraps the result with `new System(returnItem)`. Because the class lives in the namespace, the bare name System binds to the class, which is why method signatures in this file have to write global::System.Array. That is a trap for anyone editing here. Renaming the class to SystemInfo fixes the cause. Qualifying every reference with global:: only works around the symptom at each site. The property keeps the name System, so callers reading `.System` are unaffected, and the late-bound member string "System" must not change.

Each property returns type SystemInfo and constructs `new SystemInfo(returnItem)`, while the null-return paths stay the same. The doc comment here also needs rewriting, because it currently explains the shadowing. Other references to the old type still need a look, and the existing global::System qualifiers can stay for now. A compile check is the main test, together with one confirming that the property returns a wrapper around the host object.